Icons loaded larger than 32 pixels get their smaller Icon32/Border32 variants sized by the on-screen alert limit constant rather than a literal 32. Those variants must always load at 32 pixels, regardless of how many alerts can be shown at once.

The icon loader loads ImageName/Icon and ImageName/Border at SizeWidthHeight. When SizeWidthHeight is greater than MAX_ONSCREEN_ALERTS, it also loads Icon32 and Border32 at MAX_ONSCREEN_ALERTS. The names say 32, so that constant is probably only coincidentally equal to 32. Its purpose is a cap on how many alerts show at once, which has nothing to do with pixel size. If someone tunes the alert count, the threshold and the size of these secondary textures silently change with it, and they stop matching the "32" assets they load.

The fix is to use the literal 32 in the threshold and in both LoadImage calls, and to update the comment. I could introduce a dedicated size constant instead, but the asset names already hard-code 32, so a literal keeps them visibly consistent. Exactly 32 stays excluded because the comparison is strictly greater. Other uses of MAX_ONSCREEN_ALERTS elsewhere still need a look for the same misuse. A test should check that a 64-size icon requests Icon32 and Border32 at 32 and that a 32-size icon requests neither.